In ResolveCloudConflict, the local variables have names like reader, reader1, container2, playerData1, older1 and newer2. These numbered names make it hard to tell which values come from the older snapshot and which from the newer one, and easy to mix them up in a method that merges save data. The variables should be renamed so each says which snapshot it belongs to, with no change in behaviour.

Right now ResolveCloudConflict parses olderSnapshot into reader, container, playerData1 and older1, and parses newerSnapshot into reader1, container2, playerData2 and newer2. It then calls ResolveConflicts(older1, newer2) inside a try block. The suffixes don't follow any scheme: the older facade ends in 1, the newer facade ends in 2, and the older reader has no suffix at all. A reader can only confirm that the arguments go in the right order by tracing each chain back to its snapshot, and the code does reach ResolveConflicts with older first and newer second. So there is no bug today, just a trap for the next edit.

I'll give every variable in each chain a prefix for its snapshot: olderReader, olderContainer, olderPlayerData, older, and the same four with "newer". Calling the facades plain older and newer makes the call ResolveConflicts(older, newer) read correctly at a glance. I'll keep the chains as they are rather than pulling them into a helper, since the goal is a pure rename with no change in structure. These are locals, so no other code needs updating. The existing conflict-resolution tests should still pass with no changes. The main thing to check is that the argument order to ResolveConflicts is unchanged.